The enum for an of-pie chart's ofPieType, pie or bar, is named ValueParser. That name says nothing about what it holds and reads like a parser class, which misleads anyone working on chart reading or writing. It should carry a name that matches its meaning, in line with the sibling TXlsxOfPieSplitType, with no change in behavior.

The enum currently called ValueParser has members Default and Alternate plus hashed-name members. It backs the Parser field on AnalysisMode and its ref accessor sd38c2cf4c592484cb67ad767e6ac52c8. The reader's ToAction maps the "val" attribute, "pie" or "bar", onto it and falls back to pie for anything unknown. The writer's TimeSpanTest maps it back to "pie" or "bar" with the same pie default. Its own summary already calls it the of-pie kind, so only the name is wrong. I am renaming it to TXlsxOfPieType to sit beside TXlsxOfPieSplitType, not wrapping it or adding an alias, because an alias would keep the confusing name in use.

Every place that uses the type must change together: the enum declaration, the AnalysisMode field and ref accessor, ToAction, and the ReadMemory/TimeSpanTest signatures and case labels. Values and member names stay as they are, so the stored form and the defaults are unchanged. Other uses of ValueParser in the project still need a search. A round-trip test should check that "pie", "bar", and a missing or unknown value read back and write out as before, the last as "pie".